The overall evaluation gives wrong results in two cases. Placeholder rows in the class roster, such as a row whose name still reads "名前を入力して下さい", are counted as real students. When a teacher reorders units, print scores are matched to the wrong unit, because the stored print data follows the default unit order and not the displayed one. The evaluation should skip unfilled roster rows and use the correct unit's scores whatever display order is set.

Right now GetData drops students only when their name is empty, so a roster row still holding its input prompt counts as a student. The per-unit rate loop matches print rows with p.Unit == unit.UnitOrder, and the personal report queries PrintData by Unit = unit.UnitOrder. PrintData.Unit holds the default unit order, though, so this works only while the display order matches the default. My existing test hides both problems: it has one named student, and its two PrintSetting rows have UnitOrder equal to UnitOrderDefault.

I'll make the test fail first. I'll add a second Student with No = 2 whose name is the placeholder text. I'll also swap the display order, so F1 has UnitOrder 2 with UnitOrderDefault 1, and F2 has UnitOrder 1 with UnitOrderDefault 2. The print rows stay keyed by unit 1 and unit 2, which are the default orders, and each unit keeps its own knowledge and thinking scores. I could try rewriting PrintData.Unit on reorder instead, but that means migrating stored data. Matching on UnitOrderDefault is the smaller fix, and the personal report already looks up BasicDataUnitInfo by UnitOrderDefault.

The name filter will also exclude "(未定)", because the roster uses it as an initial name. The test should pin down that only the real student appears in the results. It should also pin down that each unit's rate comes from its own print rows: with display order swapped, unit 1's 40 and 25 must be measured against 50 and 50, not 20 and 30. I still need to check the existing assertions, which probably assume a single student and the unswapped mapping.